The round-win tally marks in the test scene are all one generic sprite, so nothing checks that a winner's mark shows in that player's own colour. Each player's slashes should use a colour-specific tally, and the win test should verify the lit mark's colour.

Right now the test scene builds each Slash with three child SpriteRenderers that all get the same plain "mark" sprite, ignoring which colour the slash belongs to. The win test in Jobs only counts how many marks under slashes[3] are enabled. That passes even if the marks are generic or lit in the wrong colour, so a fault in how tallies are coloured would go unnoticed. I'll have the scene build each slash from its colour name, loading a "-tally" UI sprite per colour through Ui. Then the test can pin the colour as well as the count.

In the test I'll hold the renderers array, keep the check that exactly one is enabled, and assert that marks[0].color equals GD.colors[3]. Using index 0 assumes the first mark is the one lit after one win, or that all three share the colour. That probably holds, but it still needs a look in Slash.